Two ATC phraseology bugs show up in the approach and pattern-entry messages. First, when the controller tells the pilot to report right traffic for pattern entry, the readback and its display text say "Report the three-mile final for…" instead of echoing the right-traffic instruction, so the response does not match what was asked. Second, the approach clearance appends the transition name exactly backwards: approaches with an active transition end with a bare period, and those without one get a comma followed by an empty or meaningless transition name. Both the spoken and displayed phrases should read correctly.

In the right-traffic branch, InitialPhrase and DisplayPhrase append "report right traffic" plus the runway's PatternDir and "pattern entry." ResponsePhrase and DisplayResponsePhrase, however, are set to "Report the three-mile final for" plus PatternDir and "pattern entry." That reads like text copied from a neighbouring branch and not updated. It produces a readback that talks about a three-mile final while the instruction was right traffic. The fix is to make both response strings start with "Report right traffic", keeping the same PatternDir and "pattern entry." tail. That way the four strings in this branch agree with one another. I am keeping the capital R because these strings are assigned with = and so begin the response, while the initial phrases are appended after earlier text and use lowercase.

In the cleared-for-approach block, each of the four phrases gets a conditional suffix. The ternary tests ActiveTransition != null and picks SpeechPeriod in that case. Otherwise it picks "," plus ActiveTransitionName plus SpeechPeriod. The comment above it describes the same inverted logic, so the comment and the code agree with each other but not with what the phrase should be. The transition name only makes sense when a transition exists. When ActiveTransition is null, ActiveTransitionName is probably empty or a default, which would leave a dangling comma.

The smallest correct fix is to flip the comparison to == null and keep the branch order. Null then gets the period, and non-null gets the comma plus the name. Swapping the two branch expressions instead would work equally well. Flipping the operator keeps the long expressions untouched and makes them easy to compare across the four lines. The comment has to be rewritten too, so it no longer documents the wrong behaviour.

I could pull the suffix into a local variable computed once. That would remove four copies of the same expression, and the duplication is exactly how a bug like this spreads. I am holding off because the rest of the file builds all four phrases inline in the same style, and I want this fix to stay narrow.

Something still to check: the clearance phrases already end in SpeechPeriod, set with += and = just above, before this suffix is appended. So the output may end up with a doubled period, or with ", name." after an existing period. That predates this fix and also applies to the null case, so I am not touching it here. It needs a look separately. It is also worth confirming that ActiveTransitionName is actually filled whenever ActiveTransition is non-null, and whether it needs a leading space after the comma.

Tests should cover three cases. For right traffic, ResponsePhrase and DisplayResponsePhrase should start with "Report right traffic" and contain the PatternDir. For a clearance with no active transition, all four phrases should end without a comma-separated name. For a clearance with an active transition, each phrase should contain "," followed by ActiveTransitionName and end with SpeechPeriod. Each test should also confirm that FltStateMgr.State is still set to ClearedForApproach.